In EnemyMarine's walk and run-to-cover movement, a local variable named `targetPosition` shadows the class field of the same name. Only the `this.` prefix tells them apart. The local also holds a normalized direction, not a position, so the name is misleading twice over. A comment even has to explain the shadowing. CivilianAI uses the same pattern. I want these locals given a name that says what they hold and no longer clashes with the field, with movement behaviour exactly the same as now.

In EnemyMarine, the walk case of both state switches and the run-to-cover block each declare a local `Vector3 targetPosition`. They set it to `(this.targetPosition - transform.position).normalized` and pass it to `Vector3.Lerp` to steer `moveDirection`. The code works, because C# lets the local shadow the field and `this.targetPosition` still reaches the field. But the local is a unit direction vector, not a position. Anyone who later writes `targetPosition` without `this.` in those blocks gets the direction instead of the waypoint, and nothing warns them. The comment in the first walk case exists only to point out this trap.

I'll rename the local to `targetDirection` in all three places and drop the comment, since it no longer describes a real hazard. Keeping the name and relying on the comment would leave the trap in place. Inlining the expression into the `Lerp` call is another option, but it makes those lines harder to read. The field itself stays as it is. It really is a position, and other code probably refers to it.

CivilianAI has the same local computed from `pos`. It gets the same rename so the two AIs read alike. Its comment about using the pre-advance waypoint stays, because that comment is about behaviour, not naming. Nothing else changes: the Lerp factor `Time.deltaTime * Slip`, the `fallvelocity` y override and the triple-speed cover move are untouched. A test would pin that `moveDirection` after one update is identical before and after the rename for a fixed start position, target and deltaTime.